The strict JSON reader throws a raw OverflowException on an integer too large for a long. Callers expect every malformed or non-canonical input to fail with StrictJsonException. Out-of-range integers should be rejected the same way, so callers need only one failure type.

Right now the integer path checks for the "-0" spelling and then hands the digit string to long.Parse with AllowLeadingSign and the invariant culture. Any value outside long's range makes long.Parse throw OverflowException, and the comment already admits this. That exception skips every caller that catches StrictJsonException, so an oversized number acts differently from every other rejected token. I could wrap long.Parse in a try/catch for OverflowException. Switching to long.TryParse is cleaner, though: no exception as control flow, and since the digit string has already been validated, a false result can only mean out of range. I then throw StrictJsonException("entier hors limites"), which is consistent with the French "'-0' interdit" message.

The bounds matter. long.MaxValue and long.MinValue must still parse, because TryParse accepts the full range, including the asymmetric negative end. Tests should pin four cases: 9223372036854775807 and -9223372036854775808 are accepted, and 9223372036854775808 and -9223372036854775809 raise StrictJsonException rather than OverflowException. A very long digit run should also raise StrictJsonException. Any caller that still catches OverflowException probably needs a look.